The current location's name, as read back from the settings file, has a stray double-quote character appended. Once a location is picked or typed in the main window and saved as the current one, the name restored later no longer matches the one written. The restored name should equal the saved one exactly, so that location handling stays consistent. This module's profile-string API declarations should also be tidied up.

When the "Curr" key in the "Locations" section is read, GetPrivateProfileString fills the 16-character Temp buffer. A positive return sets LocationName to the trimmed buffer with Chr(34) tacked on. The main window's combo box handlers write plain names to "Curr" with no quote. So every name read back gains a character that was never saved, and it no longer equals the combo box item or the name that was typed. Anything that uses LocationName, such as the path update that runs after MainLocations, probably carries that quote too. The fix is to drop the appended character and keep the Trim. The empty-key branch still sets LocationName to "".

I also want to remove this module's own declarations of WritePrivateProfileString and GetPrivateProfileString. The write declaration returns Long, a size that looks off for this API under .NET. I keep GetPrivateProfileInt. This module and the new Main form still call both string functions, so I have to confirm another declaration of each is reachable project-wide, or the build breaks. A test should write a name to "Curr", reload, and check that LocationName equals it exactly. It should also check that a missing key gives "".